When a partner name happens to begin with the nationality code but has no " - " separator after it (e.g. code "VN" and name "VNPT Company"), the displayed name gets its first characters chopped off. Only a genuine "code - " prefix should be stripped; other names must stay intact.

Right now the check only asks whether tenDoiTac_01 starts with maQuoctich_01, then unconditionally removes maQuoctich_01.Length plus " - ".Length characters. That's fine for "VN - Partner", but a name like "VNPT Company" also passes the check and loses five characters. A name that is only the code plus one or two characters would make Substring throw, because the computed length goes negative. The fix is to require the full "code - " prefix in the StartsWith test. That matches exactly the number of characters Substring drops, so the cut is always in bounds and only removes what was checked.

I'm keeping the Substring arithmetic as it is, since it already assumes that prefix, and I'll update the comment so it no longer says the separator is assumed. Tests should cover three cases: "VN - Partner" becomes "Partner", "VNPT Company" stays unchanged, and a name equal to the code alone stays unchanged without throwing. StartsWith(string) uses culture-sensitive comparison, which is probably acceptable here but still needs a look.